World-building names looked up by building type come out wrong or missing. The WorldBuilding data table keys its type in a column named WorldBuildingType, not Type, so the reader checks the wrong column. Other map code also needs to read a row's building type directly.

The static constructor of ExlField_WorldBuilding asks the WorldBuilding table for a column called "Type" and stores the index in a private static int. The name lookup then compares each row's value in that column with the requested type. The table names this column WorldBuildingType, so the "Type" lookup probably fails. Whatever index it leaves behind points at some other column, so the comparison matches the wrong row or none at all.

I will rename the field to WorldBuildingType and read the column by that name. That way the field, the column and every use of it agree, and the same name works for all three. Keeping the old field name and changing only the string would work too, but it would leave a misleading name. I am also making the field public so other code can read a row's building type with the same index instead of fetching the column again. The field was private, so no outside code refers to the old name. Only the constructor's lookup and the comparison in the loop need updating.

A test should check that asking for an existing building type returns that row's translated name. It should also check that an unknown type still reaches the existing fallback after the loop.